The local-file tests do not pin down enough. After an update is prepared but not yet committed, asking to restore with `true` should fail with NO_ROLLBACK_AVAILABLE, and nothing checks that. The driver-extraction test checks single files, not the full set written. Its only bad entry, a "../.." climb, may be stopped by more than one check, so a broken check can go unnoticed. I want entries that each rely on one check: a path segment ending in a dot, and a rooted name. Both must be refused with DRIVER_PACKAGE_INVALID.

Today the update test restores once, then prepares a 0.1.0-pilot.20 → 0.1.0-pilot.21 update and goes straight to the enrollment-change check on Commit. Nothing covers calling `Restore(true)` while only a prepared update exists. I want that case to fault with NO_ROLLBACK_AVAILABLE. I place it right after Prepare and before the config is rewritten, so ENROLLMENT_CHANGED cannot interfere. The Commit assertion that follows then also shows the failed restore left the prepared state usable. If `Restore` does not yet refuse there, the production code needs a matching change; I still have to check that.

For extraction, the current test only says readme.txt is absent and sub/extra.txt is present. A stray extra file would pass. I list every file under the driver folder recursively as relative paths. I sort them ordinally so the order holds on every platform. I expect exactly laser.cat, laser.inf and sub/extra.txt.

The old "vendor/x64/../../escape.txt" entry is a weak probe. A ".." segment is probably refused by a segment check and would also land outside the folder, so either check alone passes the test. I replace it with two entries, each stopped by only one check. The first is "sub.", a segment ending in a dot, which Windows probably trims to "sub". That path stays inside the folder, so only the dot check can catch it. The second is a rooted name built from this test's own root. It has no segment ending in a dot and no "..", and is caught only because it resolves outside the driver folder. Keeping it under the test root means a regression writes into the test folder, not elsewhere on disk. Both run into a fresh "second" folder and must fault with DRIVER_PACKAGE_INVALID. The hash-mismatch case into "third" stays as it is.